The date-range check on this form rejects valid ranges. The start and end pickers both carry a time of day, so a one-day range fails when the start picker's time is later, and when end must follow start, a later start time counts against same-day entries. Validation should judge by calendar date only.

Right now the validation compares DataDal.Value with DataAl.Value directly. Those are full DateTime values, including time of day. When ConsentiSovrapposizioneDataInizioFine is true, a range on a single day is meant to pass, but it fails whenever the start picker holds a later time than the end picker. When it is false, the strict comparison decides on times that the user never sees or edits. The existing comment even notes that two pickers on the same date can differ, and then leaves that as it is.

The narrow fix is to compare .Date on both sides in both branches. That keeps the overlap/non-overlap rule as it is and drops only the time component. Forcing the pickers' values to midnight elsewhere would mean tracking down every place they get set, so I'd rather not do it that way. A test should set both pickers to the same date with the start time later than the end time. With overlap allowed, that should pass. With overlap disallowed, it should fail. An end date one day later with an earlier clock time should pass in both modes.